The WinForms result screen is out of step with the Core library. It still refers to analysis status, attention level, finding category and timestamp values under names that Core no longer defines, so the app probably does not build. Partial results also risk losing their attention level and label. Please bring the result presenter in line with Core's current names so every status, level, category and timestamp reason shows its intended Japanese label and colour. Category colours on screen should match the category colours used in the Excel log.

Today AnalysisResultPresenter switches on MailAnalysisStatus members named Limited, Failed and UnsupportedFile. It uses AttentionLevel.Yellow, Orange and Red, and FindingCategory members such as AuthenticationFailure, TrackingInformation, ReceiverInfo, TechnicalInfo, TechnicalError and Warning. It also uses MailTimestampSource.ReceivedHeader and the reasons UntrustedOnlyReceived, ServerNotTrusted and UnparseableFormat. Other parts of the app are being moved to Core's names at the same time: PartialSuccess, InputParseFailed, UnsupportedFormat, TrustedReceivedHeader, and categories Authentication, Url, Impersonation, Intent, Bec and Information. So the presenter is referring to members that no longer exist. I have to map each old name onto its current counterpart and keep the wording and colours the user already sees.

Status mapping is straightforward. Limited becomes PartialSuccess and keeps "一部解析制限あり" and its light blue colours. Failed becomes InputParseFailed with "解析できませんでした". UnsupportedFile becomes UnsupportedFormat with "対応していない形式です". Success, FileNotFound and InternalError stay as they are. The `meaningful` check matters most here. It must be true for Success and PartialSuccess, because a partial result still produces an attention level. If I left that check on a stale or wrong member, partial results would fall back to the "ー"/Gainsboro defaults. The comment above it should name PartialSuccess too.

For attention levels, Yellow, Orange and Red map in order to Caution, Warning and HighWarning. The row background colours, the badge colours, the labels 黄色/オレンジ/赤 and the explanatory sentences all stay the same. None and the default arm are unchanged.

Categories need more care, since the old names do not line up one-to-one with the new ones by meaning. I am keeping the six existing colour pairs and assigning them to Core's categories. Authentication gets the purple pair, Url the teal, Impersonation the indigo, Intent the blue, Bec the blue-grey and Information the neutral grey. The Excel exporter's CategoryFillHexColors and CategoryFontHexColors are being set to these same hex values, so screen and spreadsheet agree. That is a reason to pick this assignment rather than copy the exporter's previous palette. Labels still come from FindingCategoryClassifier.DisplayLabel. I could bridge the gap with enum aliases in Core, or by casting integer values, but that would hide the mismatch and depend on member ordering that may have changed. Using the real names is clearer.

In the timestamp rows, only TrustedReceivedHeader with a value produces the Japan-time row plus the raw header row. JapanTime's suffix check is moving to the same member, so the two stay consistent. The reason texts map this way. UntrustedOnlyReceived becomes TrustedHostsNotConfigured, whose message already says no trusted receiving server is registered. ServerNotTrusted becomes UntrustedReceivingHost, and UnparseableFormat becomes ReceivedHeaderUnparseable. NoReceivedHeader and the fallback text stay. Other consumers such as AnalysisResultListSorter and MainForm are being updated alongside. Anything else that still uses the old names needs a look once the build runs.

Tests should pin the following. Each MailAnalysisStatus gets its exact label and colours. PartialSuccess counts as meaningful and yields a real attention level, while InputParseFailed, UnsupportedFormat, FileNotFound and InternalError yield the defaults. Each AttentionLevel maps to its label, colours and message. Each FindingCategory's screen colours equal the exporter's hex values. A TrustedReceivedHeader timestamp produces the received rows, and each unavailable reason produces its specific Japanese sentence.